In GameControl, the code that resets the guiTexture's alpha before a fade uses a throwaway local `a`, and its type is inconsistent: a float in one place and an int in the fade methods. This looks like a type mismatch and is clutter. The alpha should be set directly, with no change in behavior.

Three places set the starting alpha of gameObject.guiTexture.color: the setup block that enables the texture for a white fade-in, FadeBlack, and FadeWhite. Each declares a local `a` just to assign it once to color.a. In the setup block it is a float of 1. In FadeBlack and FadeWhite it is an int of 0 or 1, which C# quietly widens to float. The values are right, but the mix of types and the single-use variable make a reader stop and wonder whether integer alpha is meant. I'll assign the literals 0 and 1 straight to color.a. That keeps the copy-modify-write of the Color struct, which is needed because guiTexture.color returns a copy.

I could keep the variable and just make it a float everywhere, but it adds nothing. Behavior stays the same: FadeBlack still starts at alpha 0 and sets fadeblack and enableFade. FadeWhite still starts at 1 and sets fadewhite and enableFade. The setup block still starts fully opaque. A simple check is that after each call the guiTexture alpha is exactly 0 or 1 and the flags are unchanged.